Three test classes each carry their own copy of the same helper: open a scope on the test factory, resolve ApplicationDbContext, apply a change, and save. The duplication is noise, and the copies can drift apart. Tests should instead share one way to seed or modify the app's database.

Right now AnalyticsTests has a Db method on its fixture, GraphQLTests has a static Db that takes the factory, and FileTests' Add<T> repeats the same steps inline. Each one creates a scope from Factory.Services, gets the context from that scope, runs the edit, and calls SaveChanges. Every caller already holds a TormeVanFactory, and the factory already has AddUser. So the helper belongs on the factory as an instance method taking an Action<ApplicationDbContext>. That puts it next to the other setup helpers and drops the extra factory parameter. The factory file then needs a using for TormeVan.Data.

Each call must create a fresh scope, so the context is the app's own registration and not one cached across calls. SaveChanges has to run after the action. Lambdas that query inside the action, such as OnboardingSteps.Single(), still work against that same context. After this, AnalyticsTests' fixture can forward to the factory method, GraphQLTests' call sites become factory.Db(...), and FileTests' Add can call it with db.Add(row). Afterwards I should check whether the DependencyInjection and Data usings in those files are still needed. The existing tests are the real check here: they only pass if rows added through the shared helper are visible to later requests.